The calculated-field code in this file no longer matches the script engine and logging helpers that the rest of the data-module code uses. Several names it relies on are not brought into scope, and its prepare step and error logging use calls the other script users have moved away from. The expression should be prepared once, reused on every read, and report failures the same way as its sibling code.

Right now, on the first read, the getter creates m_script as an OZAviator1 with DataModule, a null data set, "CalculatedField" and m_expression. It then calls AddGlobalObjects and runs Interpret, and later reads reuse the cached script. OZAviator1, OZScriptException and RawField are used here, but this file's using block never binds them. The other users of the script class all prepare it with Compile before Interpret. That includes the condition evaluator, the where-condition evaluator and the calculated-field state code. So AddGlobalObjects is probably not the right entry point any more. Both catch blocks build their log text with oz.dm.util.OZUtils.CreateMessage. The group-set code logs through zikZ.CreateMessage instead, so I will use that helper here too, though the name zikZ itself is unclear.

I prefer file-local aliases over renaming the call sites. OZAviator1 maps to oz.dm.meta.script.ODIScript, with matching aliases for RawField and OZScriptException. That way the body keeps its names and only the prepare call and the log helper change. The exception handling and the bind exceptions stay as they are. A test should check that a calculated field gives its value over repeated reads with one cached script. It should also check that a bad expression still throws the bind exception with the "[Script : …] Script error. " message.